There is no check today that the kernel configuration shipped with the server actually yields the uCFE kernel the services expect. If that file were wrong or missing, the server would start with a plain kernel, or never register one, and the services that look the kernel up would fail at runtime. I want a test that pins the shipped file to the right kernel type and its registration.

The server tests already build a Bootstrap over a scratch config directory, start it, wait for a service to reach Started, and always call Shutdown in a finally block. None of them loads the real kernel configuration from the output folder's Config directory, 00-Kernel.xml. So nothing confirms that Bootstrap ends up with a UcfeKernel rather than some other kernel. Nothing confirms either that the kernel is stored in the ObjectRegistrar under UcfeKernel.ObjectRegistrarKernelName, which is where services probably fetch it.

I'll add a test that copies the shipped 00-Kernel.xml into the scratch directory, not a hand-written copy, so the test breaks if the shipped file drifts. It then constructs Bootstrap with the same arguments the neighbouring tests use and calls Start. It asserts two things: that Kernel is of type UcfeKernel, and that the registrar entry under that key is the same instance, not just an equal one. Shutdown goes in the finally block so a failed assertion doesn't leave the server running. This needs imports for BelreVex.Cfe.Core and Trx.Utilities. I should also check that the Config folder really gets copied to the test output.